The print tests for the team cards and the numbered list only check how many pages the preview draws, through Button7. Nothing checks that the real print through Button8 goes through or that the printed pages hold the right content. A layout change could drop team members or names and the tests would still pass. The tests should also check the text of the printout itself.

Today both tests in AfdrukTests call Ui.Voorbeeld with Button7 and the PrintDocument and assert a page count. That proves the PrintPage handler runs and paginates. It says nothing about what lands on paper, and it never exercises Button8, the real print path with its print dialog. The helper module is getting a way to run a print button, accept the dialog with its OK button, wait for the PDF the cups-pdf printer writes, and return pdftotext -layout output. I will use that here and in the other screen and score tests.

For the cards, I walk the grid rows and split the member cells 2 and 5 on vbCrLf, skipping empty entries. Each member must appear somewhere in the text. Card layout can put names anywhere, so containment is the honest check. The list is a plain numbered layout, so a multiline regex can check order: 1 Jan, 2 Piet, 3 Kees, then an empty 4, with 40 alone on its line. That pins down numbering, names and the blank rows. Ui.Fouten must stay empty afterwards.